In the recording menu, the "As CSV" save items for channels 2, 3 and 4 do nothing when clicked. Channel 1's CSV save presumably works already. Each of these items should save that channel's recording to CSV. When the channel holds no data, it should show a status alert in the style "No CH2 Data to Record" instead. This lets users export every channel in the same format.

The click handlers AsCSVToolStripMenuItem1_Click, AsCSVToolStripMenuItem_Click and AsCSVToolStripMenuItem2_Click belong to channels 2, 3 and 4. All three have empty bodies, so clicking them is silently ignored. The binary save items sit next to them and probably already guard on data and report through DisplayAlert. I'll match that pattern so CSV and binary behave the same. Each CSV handler will check that CHnData.Length > 1, then call SaveRecordingCSV with the channel number. Otherwise it alerts "No CHn Data to Record". I'm relying on SaveRecordingCSV taking a channel index. That is worth confirming before I wire it in, and so is how it treats the channels.

For the edge cases, the guard is "> 1", so an array with a single sample counts as empty, as does a recording with no second channel. One point needs a look: if CHnData can be Nothing rather than an empty array, .Length would throw. The file test should switch to the CSV item. It should set Globals.CH2Data and DT2Data to empty arrays, then catch every StatusDisplay text change. That confirms the exact alert messages in order and shows no dialog opens and no file is written. The streaming test teardown also needs to tolerate oStream being Nothing.